The EonC motor program service no longer compiles against the current shared motor-program base and communication layer. Several calls and overrides no longer line up with the base signatures. These are the memory validation call, the secondary-memory reads, the secondary-memory write-and-verify method and the program lookup override. Some helper names are also ambiguous now that more than one namespace provides them. The EonC module should build again and program, read and locate programs exactly as it does today. That keeps EonC shippable alongside the other motor families that already build against the same shared code.

The EonC service overrides and calls into the shared motor-program base in several places. At programming time it checks the motor through ValidateMotorMemory and passes writeCode as an out argument. It reads secondary user memory through CommManager.ReadSecondaryUserMemory, passing the data bytes, the response and the length by ref and the error message by ref. It overrides WriteAndVerifySecondaryUserMemoryToMotor. It also overrides LocateProgram with a tuple whose first element is named success. Each of these now probably disagrees with the shared declarations, which is why the module fails to build.

Matching each call site to the current contract is the fix. ValidateMotorMemory gets writeCode by ref, so the local must already be assigned, which it has to be at that call. For the read calls, the data, response and length become out arguments while errorMessage stays ref. The locals are still initialised beforehand, which is harmless with out. What matters is that the method now assigns them, so the later use of dataSee.Take(16) in LocateProgram relies on the callee's value. LocateProgram's tuple element must be renamed to foundProgram. C# does not let an override change tuple element names, so the base most likely names it that way now. Callers that read the result by position are unaffected. Any EonC code that reads the element as .success would need to be checked.

WriteAndVerifySecondaryUserMemoryToMotor is harder. It appears the base no longer declares it as overridable, so override has nothing to bind to. I could delete the method, but it carries the EonC-specific staged write with checksum recalculation, and the ordering its doc comment describes has to be kept. Declaring it virtual in this class keeps the logic and lets subclasses still replace it. The catch is that base code calling the old virtual will no longer reach this version. Before relying on that, I need to confirm where it is invoked. It should be called from within this service.

There is also name ambiguity. Both MemoryMapHelper and Encryption now probably exist in more than one imported namespace. Aliasing them to the EonC infrastructure helper and to the MotorProgram infrastructure Encryption pins the intended types without touching every use site. The EnduraPro service uses the same alias approach, and the new Ensite service aliases its own helper the same way.

A test should program an EonC motor from a stub comm manager and check several things. The validation failure path should still alert the user and return false. The read paths should take their bytes from the out values. LocateProgram should, with an empty programId, build the Guid from the first 16 bytes read and return it through the ref parameter. With a non-empty id, it should go straight to the base lookup. The staged secondary write should still stop at the first failing stage.